When a player who has already signed in to the multiplayer lobby changes their name on the name-entry screen, only the local profile is updated. The lobby account stays tied to the old name, so signing in again under the new name can land on a different account. A rename should carry the same lobby account across. A name whose id another account already holds should be refused on that screen, and the old name should be kept.

Today ChangeNameState's submit callback saves any non-empty name to localPlayerStats and goes straight to HomeState. Nothing tells the lobby. The sign-in id comes from the name on this device (NameIdSerializer.GenerateForThisDevice), so a renamed player later authenticates under a fresh id with no link to the old account. So when the profile holds a network token and the name really differs, I'll run a coroutine that calls ServiceClient2.AuthenticateWithNewName with the old and new ids plus the token. It saves and goes Home only on success. Otherwise it shows the refusal on ViewChangeName's status line, keeps the old name, and reopens input. Players with no token, an empty name from a cancel, or the same name keep the plain local save. ViewChangeName also has to update the displayed text before it fires submit, and must not treat one frame as both done and cancelled.

On the test side, LobbyTests loads only LobbyDevice, so Load takes a device type, and FightDevice gains Rename, AtHome, NameStatus, NameId and the runner's ServiceClient2. Screens has to build ViewChangeName so the existing StartTests can drop its own build. The test should pin three things. After a rename and a fresh sign-in under the new name, the AccountId is the same. A rename to a name whose id another signed-in device holds shows "taken" in the status. After that refusal the saved name is unchanged and the player is not at Home.